Some HUD tests reach past the interface instead of driving it like a user. The time-picker test assigns the picker's selected mode directly, so nothing checks that tapping the clock and then a field really selects that mode. The moon-roll test only runs in landscape. The tests should tap the way a user does, and they should confirm that tapping a moon turns the roll to its day in portrait too.

The time-picker test sets `picker.selectedMode = mode` before stepping the spinner. That skips the real path: the clock button opens the year/month/day/hour/minute fields, and the field tapped becomes the mode. A break in that wiring would go unnoticed while the step assertions still pass. So I'll tap the clock, give it a couple of steps to open, tap the field indexed by `mode`, and assert through `GetSelectedMode()` that the mode took. This matches how the store, location and info tests across the suite are moving to real taps. I keep the satellite camera setup before the taps, so the picker opens with the observer already placed. The per-mode step size and the from/to range stay as they are.

In the moon-roll test, the landscape checks end at `roll.scrollPosition` of -1 after stepping back a day. I want the same behaviour in portrait. I'll switch `Screen.width`/`Screen.height` to 720×1280, let the layout settle, tap `roll.GetItem(1)`, and expect the scroll position to return to 0. The portrait layout may position items differently, so this probably catches a tap that misses or lands on the wrong item. The Back-button close that follows still has to work after the resize.